The GB2312 hex helpers ToHex and FromHex in StringTools are part of its public surface, but they seem to be only internal plumbing for the dialog. I want them out of the public API so outside code and tests no longer depend on them, and the surface stays small.

StringTools in the ZenviTo.Dialog namespace exposes ToHex, which encodes text as GB2312 and prints each byte as two lowercase hex digits separated by spaces. It also exposes FromHex, which splits on spaces, tabs, CR and LF and throws FormatException on a bad token. Both are public static, so anything can bind to them. The only outside callers I know of are the ToolDialogTests theories HexIsGb2312BytesInLowercasePairs and HexWithABadByteIsRefused.

I'm making both methods private and leaving their bodies alone. I prefer that to internal with InternalsVisibleTo, because keeping the tests alive that way would still leave these methods as a seam others can reach. That means those two theories go away, while the IP-address theories next to them stay. Before I do it, I still need to check that nothing else in the project calls ToHex or FromHex from outside the class, or the build breaks. Whatever in StringTools uses them keeps its current behaviour, so any remaining coverage has to go through that path.